The responsive layout logic in the main view model is full of bare numbers: the 600 width and height breakpoints, the 700 app-bar breakpoint, the 240 compact-landscape pane cap, the six-tile divisor, the `>= 0` single-row check and the 90/80 template bar heights. A matching 700 sits in another view-model file. Tuning any breakpoint means hunting down every copy and guessing which ones belong together. I want every one of these thresholds defined once under a clear name, with the current layout behavior at every window size left exactly as it is.

Right now the layout properties compare `HostWidth` and `HostHeight` against inline literals. `IsPhoneFullWidthPane` uses `HostWidth < 600` and `IsCompactLandscape` uses `HostHeight < 600`. `IsCompactAppBar` uses `HostWidth < 700`, and `ShowWideAppBarExtras` in another file uses `HostWidth >= 700`. The compact-landscape branch of the pane width clamps to 240. The tool tile width floors `availableWidth / 6`. `TemplateBarMinHeight` returns 90, 80 or 30. `IsAppBarSingleRow` is `HostWidth >= 0`, which is effectively always true for a non-negative width. None of these have names, so the coupling between them is invisible. The two 700s are a clear case: they are complementary edges of the same app-bar breakpoint, and nothing ties them together.

My plan is to replace each literal with a named constant and keep every value identical, so this is purely a readability and maintainability change. I'm choosing separate names even where values coincide. The 600 width threshold and the 600 height threshold describe different things, so I give them `PaneFullWidthMaxHostWidth` and `CompactLandscapeMaxHostHeight`. Likewise `CompactAppBarMaxWidth` and `WideAppBarExtrasMinWidth` stay distinct, because one hides secondary buttons and the other shows extras. They still need to hold the same value, or a width band would appear where neither state applies, or both do. The 30 collapsed template bar height can stay literal for now. The constant definitions still need a home, probably alongside the existing `NarrowPaneMinContentWidth` and `WidePaneContentWidth`.

One edge case is `Math.Clamp`, which throws when min exceeds max. The existing comment already requires `NarrowPaneMinContentWidth` to stay at or below 240 and `WidePaneContentWidth`. Now the upper bound is `CompactLandscapePaneWidth`, so the comment should really refer to that name instead of the literal. `ToolTileCount` must stay non-zero to keep the division meaningful. I should also check whether other files hardcode the same breakpoints, beyond the 700 I know about.

Tests should pin the boundaries exactly so the refactor provably changes nothing. They should cover width 599 against 600 for the full-width pane, and height 599 against 600 for compact landscape with width greater than height. They should also cover 699 against 700 for both `IsCompactAppBar` and `ShowWideAppBarExtras`, plus width 900 in compact landscape giving a pane width of 240. Finally, they should check the tile width formula and the 90/80/30 template bar heights across wide, open and closed states.